The dialog, working-database and project-database types (JalnenexProgressDialog, WorkingDbModel, WorkingDataHelper and related) now live under the jalnenex namespaces instead of CircuitTools. Report generation and the other call sites still point at the old names. They need to follow so the solution builds again.

Report generation runs its background work on a WorkingDbModel that it creates and disposes on the worker thread. It builds that model from WorkingDataHelper.CreateWorkingConnectionOptions with the default working database name. At present the file imports CircuitTools.Dialogs and CircuitTools.workingdb, and it calls CircuitTools.projectdb.WorkingDataHelper by its fully qualified name. Those namespaces have been renamed to jalnenex.*, so the old names no longer resolve. I will swap the two using directives and the qualified call, and make no behavioural change. The timeout setup, the progress reporting and the onStart callback stay exactly as they are.

CircuitTools.Data is not part of the move, so its import stays. The same rename is needed in the initialization commands, the WPF forms and other files. The risky spots are the fully qualified references such as CircuitTools.workingdb.WorkingDbModel and CircuitTools.workingdb.DatabaseOperationsHelper, because fixing the usings alone will not catch them. A clean build is the real check here. Once it passes, running a report end to end should confirm that the context still opens against the default working database.